When a left-hand arc is edited in the data grid with its angle held, for example by retyping the arc length, the recomputed radius comes out positive. The arc silently turns into a right arc. The radius should keep its negative sign so that the arc's side and its end point stay correct.

In DataGridPage, the branch that holds the angle recomputes the radius as theArcLen / theSubAngle. The radius is then written into cell 8 and formatted as the computed value. Any sign on the radius the user typed is lost. This grid uses a negative radius to mark a left arc, so holding the angle on a left arc flips it to the right and moves the computed end point. The fix is to read the sign of the existing theRadius and apply it to the arc length before dividing. Taking the sign from the sub-angle would not work, because Δ probably stays positive for both sides. A zero Δ still gives Infinity or NaN, as before.

The test builds a point at 0,0 and an arc with 7=L90, radius -40 and 9=90. It answers "No" to hold the angle and types an arc length of 100 into column 10. It then checks two things: the radius reads -63.662 (100 divided by π/2, kept negative), and the end point in column 15 is 63.662,63.662, which is the left-side result.